When no default counter or no expedition date shift exists in the database, the fallback values get written to the settings' current Order, not to the order being built. The order that ends up kept is missing those defaults. The fallbacks should land on that order.

In the loading routine there are two fallback branches. One runs when the counter query returns fewer than one row, and the other runs when the shift query returns fewer than one row. Both branches write through this.Order, which still holds the previous object or the empty placeholder. Meanwhile the local order being filled in is the object kept at the end. So in the counter case order.OrderNumber stays unset, and in the shift case order.ExpeditionDateShift is never set to 0 on the kept object. The fix is to target the local order in both branches. Each branch still logs its warning and still sets ok to false, exactly as it does now.

I'm not assigning to this.Order early instead, because whatever happens at the end would probably replace it anyway. Writing to the local object keeps the flow simple.

A test should empty the counter table and the shift table separately. It should then check that the resulting Order has a non-null OrderNumber and an ExpeditionDateShift of 0, and that ok comes back false.